The three coroutines that delay the pause, level-complete and level-fail adverts in the game manager have misspelled, hard-to-read names. Their loop counter is also named only "aa". Anyone reading or searching the code cannot easily tell which routine shows which advert or what the counter counts. I want these routines and the counter to have clear names that say what they do. Pausing, completing or failing a level must still show the same advert after the same short delay.

Right now `Pause`, `LevelComplete` and `Levelfail` each start a coroutine by a string name: "pauseddss", "complateadss" and "failedadss". Each routine counts a local `aa` from 0 while it is `<= 15`, yielding `WaitForSeconds(0)` on each pass, so it waits about 16 times. It then calls the matching `AdsManager.Instance` method. The logic is fine. The problem is only that the names are misspelled and say nothing, and `aa` hides that it counts frame waits.

I am renaming the routines after the advert they trigger: `PauseAd`, `CompleteAd` and `FailAd`. The counter becomes `frames`, and I am updating the existing comment to match. Because `StartCoroutine` takes a string here, the compiler will not catch a mismatch. Each string literal has to change together with its method name, or the coroutine simply will not start at runtime. I thought about switching to the method-call form of `StartCoroutine` so a rename is checked at compile time. For now I am keeping the string form to keep this a pure rename. It also means any code that stops these coroutines by name still works the same way once its string is updated. Before finishing, I still need to search the project for the old strings in `StopCoroutine`, `Invoke`, `SendMessage` or inspector events, because those would break quietly.

Nothing else should change. The loop bound, the zero-second yield, the order in which `Pause` starts the routine and then sets `Time.timeScale` to 0.0001, and the ad calls all stay the same. A test, or a manual check in the editor, should confirm that pausing, completing and failing a level each still reach their `AdsManager` call after the 16 waits. It should also confirm that no "coroutine couldn't be started" style error appears, since that is how a missed string would show up.